Penalty totals in the generator overflow once they grow large. With a big staff, such as thirty people, the total penalty can pass the 16-bit limit and wrap around, so a poor week scores as a good one. Candidate ranking during the search also squeezes each penalty into 16 bits. Penalties should keep their real size so that solutions and candidates are ranked correctly.

When the generator picks candidates for the first inner shift, it builds a SortedList keyed by short. For each candidate it adds the results of Penalties.difPenaltyHours, difPenaltyFullShiftsInArow and difPenaltyWeekend, and it casts each one to short before adding it to a short accumulator. If any single penalty or the running sum goes beyond the short range, it wraps to a negative or small number. That candidate then sorts to the front, so the search tries the worst choice first. The fix is to key the list by int and sum into an int without the casts. I could clamp the values instead, but that would still flatten real differences between candidates. Test mode is unaffected, since the penalties there stay zero.

The same narrowing probably exists elsewhere. The new test expects solution.penalty to exceed short.MaxValue after ComputePenalty for thirty candidates, so the penalty field and its summing code in other files need to widen as well. Here I should check that the code after the accumulation still compiles when the key is int. That code resolves duplicate keys by bumping an equal penalty up by one. The test should pin down that the penalty of a large staff is not cut short.